The sound toggle script sets its button texture through a doubled lookup, calling GetComponent for the GUITexture and then calling GetComponent for the GUITexture again on the result. This is redundant and confusing to read. It also does an extra component lookup every time the sound is checked or switched. The texture-setting lines should fetch the GUITexture once, with behaviour unchanged.

In both CheckSound and SwitchSound, every branch sets the button image with transform.GetComponent<GUITexture>().GetComponent<GUITexture>().texture. Calling GetComponent on a component searches that component's own GameObject, so the second call just finds the same GUITexture again. The result is correct but wasteful and misleading, since it looks as if a different object is meant. This looks like an automated API-upgrade artifact. I'll collapse each of the four occurrences to a single transform.GetComponent<GUITexture>() call.

I considered caching the GUITexture in a field set up in Start or Awake. The call sites are only in these toggle paths, though, so a single lookup keeps the edit minimal and avoids adding state. The PlayerPrefs logic doesn't change: "On" enables sound, and any other value, including an empty one, counts as off. The AudioListener.volume values and the Debug.Log output stay the same too. A test should confirm that toggling still swaps between onTexture and OffTexture and persists "On" or "Off" correctly.